When a transcript transaction's code has no description, the report still carries over the description of the previous transaction. Because of that, such a transaction can wrongly pass the filter on described codes and appear with another code's text. Each transaction should be judged only by its own code's description.

Inside the per-transaction loop, cycleDesc is set only when _ind.StaticINData.TranCode.FindByTranCD(tRow.TranCD) finds a row. When the lookup fails, the variable keeps whatever the previous row left in it. The check that follows requires cycleDesc.Length != 0 together with the listed TranCD values. So a listed code that has no description, such as 890 right after 820, gets through using 820's description. The comment above the cycle lookup even records this carry-over as intended, for both tmpCyUnd and cycleDesc.

I add an else branch that resets cycleDesc to empty, so the length check works for the current row only. I keep the reset next to the lookup rather than resetting at the top of the loop, so the assignment stays in one place. tmpCyUnd keeps its carry-over behaviour, so I reword the comment to mention only that variable. The test adds a TranCD 890 row after an 820 row, and it should pin that the 890 transaction does not pick up 820's description. It probably also needs a check that the 890 row is left out, if 890 has no description entry.